The Villeggio setup has no page for the dialer. The numbers of its address book cannot be edited at all, and the custom SMS texts can only be reached through their binding source. A "Dialer" tab is wanted right after "System options", with one grid for the address-book numbers and one for the custom SMS texts. A number may hold up to 20 digits, *, # or P. Anything else is refused with a plain, readable message. Both kinds of entry must survive saving and reopening a setup.

The custom SMS message binding item already checks its text and writes it into SetupData.CustomSmsMessage. It throws an ArgumentException that carries a parameter name, "Message". I want the grid to show the exception text as it is. With a parameter name, .NET probably appends a "Parameter name" suffix to that text, so I drop the name there and leave it off the new item too.

For the numbers, I add a binding item next to the SMS one, indexed into SetupData.PhoneNumber. It reads the stored bytes through BcdUtilities.BcdToString in PhoneNumber mode, using VilleggioSetupDataV8.PHONE_NR_LENGTH, and writes them back through StringToBcd. I reuse the BCD helpers instead of packing the nibbles by hand, because they already handle *, # and P. The setter turns null into an empty string. It refuses anything longer than PHONE_NR_LENGTH, or anything that ValidateTextValue rejects, and throws with a new "DP_InvalidPhoneNumber" string. That string still has to be added to the localization resources.

Around the item I need a fixed-size list, one row per PHONENR_ELEMENT_COUNT entry, that raises property changes when an element is modified. I also need a binding source for it, the page itself, and a registration after SysOptionPage. The test should check the tab order, the row counts, and that the default number is empty. It should check that "0039*12P3#" packs as 00 39 A1 2C 3B with FF padding, and that a number with a space is refused with the exact message. Finally, both edits must read back after save and open. To drive the grid, the test needs the existing Edit helper made internal.